Rim and brake choices made in the garage for quick-race car 1 are lost. Leaving and returning to the garage forgets them, and the race car shows the default rims instead of the chosen set. Both choices should persist between visits, and the chosen rims should appear on the raced car.

XPCApplySettings reads the rim set with PlayerPrefs.GetInt("XQuickCar1Rims"). A missing key reads as 0, which falls into the default branch and shows set 1. The garage's rim buttons only change XSelectedRimsQ1 in memory and call XUpdateGarageSetup. The brake buttons do the same with XSelectedBrakesQ1–Q3. Nothing is saved, so the choices die with the scene. The fix is to save at each point where a choice is made. That means PlayerPrefs.SetInt in the next/previous rim handlers and in each brake-level case. The garage's Start probably reads these keys back already, but I still need to check that.

The car should read "XSelectedRimsQ1", the same key the garage saves. I'll use that name rather than start saving under the old "XQuickCar1Rims" name. That keeps one name per setting. The test setup has to hide rim, brake and spoiler objects by default. A test should step the rims forward three times from 1 and pick brake level 2. It should then reopen the garage and expect XRims4 and XBrakes2 active, with XRims1 and XBrakes1 inactive. Finally it should open the car and expect the set 4 wheels shown and XRim1FL hidden.